When the game shuts down, the cleanup step frees only part of what was loaded. Several graphics (mission titles 07–09, mission buttons 04–09, panels 03–09, mission movies 03–09) are never deleted. Character voices, the title, select and battle BGM, the effect model, and every 3D model for ships, fighters, bases, planets, missiles and vulcans also stay loaded. Finalization should release every handle the loader created, so that the teardown matches what was loaded, no DxLib resources are left behind, and each new mission's assets get cleaned up along with the rest.

Finalize currently calls DeleteGraphicsHandle and returns true. That method walks a hand-maintained list of DX.DeleteGraph calls. The list has not kept up with the assets. Mission strings stop at Mission_06_String, buttons stop at MissionButton_03/03Ctrl, panels stop at Mission_02_Panel, and movies stop at Movie_Mission_02. Mission content was probably added in the load code without touching the teardown. On top of that, nothing of a non-graph type is released at all: there are no DeleteSoundMem calls and no MV1DeleteModel calls anywhere in the cleanup.

The cause is plain. Each handle is a separate named static field, so each load needs a matching delete written by hand, and those deletes were skipped as content grew. The fix is to bring the delete list back in line with the loader. I'll add the missing graph deletes next to their existing groups, keeping the current comment headings so the file stays easy to scan. Sounds need DX.DeleteSoundMem, not DeleteGraph. Talk_Voice is a collection, so I'll use a foreach just like the existing talk-graph loop. TitleBGM, SelectBGM and BattleBGM each get their own call.

Effect_parn2 is a model and not a graph, so I'll free it with MV1DeleteModel, but keep it in the effects section where it logically belongs. The ship, fighter, base, planet and weapon models are another kind of resource altogether. I'll put them in their own DeleteModelsHandle method and call it from Finalize after DeleteGraphicsHandle. The other option is to keep growing DeleteGraphicsHandle, but its name would then be misleading. A separate method also makes it obvious where the next model goes.

I'm deliberately not reshaping the assets into arrays or a registry with automatic disposal. That would touch every load site and every use, which is out of proportion to closing the leak. The existing Effect arrays already show the loop pattern where it fits. Everything else stays as individual fields.

Edge cases. If some of these assets are never loaded on a given path, the field may still be 0 or -1. I should check how DxLib handles deleting an invalid handle. My understanding is that it returns -1 without crashing, but that is worth confirming. I also need to check the loader and make sure every name I delete matches a field that actually exists and is actually loaded: Mission_07–09 strings, buttons up to 09, panels 03–09, movies 03–09, Talk_Voice, the three BGM fields, and the full model list from Dullgen_1 through Y75_Vulcan. Movies appear to be loaded as graph handles, since the current code already deletes Movie_Mission_01/02 with DeleteGraph, so I'll follow that. Ordering between the two delete methods shouldn't matter, because none of these handles depend on one another. Finalize has to run before DxLib_End, so I should confirm the call site.

Tests here are probably manual. A useful check is to load everything, call Finalize, and then confirm that DxLib reports zero remaining graph, sound and model handles, for example through the handle-count functions if they are available. As a cross-check, compare the field list in the load routine against the two delete routines, so any asset added later without a matching delete is caught.